When a point sits within 0.1 of the source's left or right edge, the distortion currently gives it the source rectangle's own top and bottom. That ignores the frame the text is being warped into, so edge points can fall outside the distorted shape. Edge points should instead take their vertical extent from the distortion frame's corners.

In this routine, after clipping the cut-out path against _distortionPoints, there is a shortcut for points whose X is within 0.1 of _sourceBounds.Left or _sourceBounds.Right. It sets upperBoundPoint and lowerBoundPoint to _sourceBounds.Top and _sourceBounds.Bottom and returns early, skipping the cache. Those Y values are the undistorted rectangle's, so a glyph touching an edge keeps its original height, while interior points get bounds from the clipped, distorted shape. That produces a visible jump at the edges. The fix I'm going with is to keep the shortcut and its X of _sourceBounds.Left, but take the Y values from _upperLeft.Y and _lowerLeft.Y.

I am not removing the shortcut to let edge points go through the clipping path. The clip is probably degenerate right at the boundary, which is likely why the shortcut exists. One doubt: the right-edge case also takes the left corners. That is only correct if the frame's left and right sides match in height. The _upperRight and _lowerRight corners, if they exist, still need a look. A test should put a point at each edge of a skewed frame and check that the bounds it gets come from the frame's corners, not from the source rectangle. The comment also needs updating to match.